The application-server connection parameters are called valueA and valueB throughout the client: in the Set_Appserver interface and implementation, in the stored fields, and in ServiceWrapper. Nothing in the signature says which one is the host and which is the port, so callers can swap them. The names should say what they hold. Behaviour stays the same.

Set_Appserver takes two strings, saves them in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer passes the saved pair back in so that it can rebuild the channel to the same endpoint after a failure. ServiceWrapper puts the first string after "net.tcp://" and the second after the colon. So the first is the host and the second is the port, but the only place that says so is a doc comment. I rename the parameters and the fields to host and port, in the interface, the implementation and the ServiceWrapper constructor, and reword that comment to match.

I keep both as strings rather than making port an int. Changing the type would change the public signature for every caller and add parsing and failure handling, and this is only meant to be a rename. Positional callers keep working. Any caller that passes named arguments, such as valueA:, probably breaks and needs a check. No new test is needed. Existing tests should still show that the address is built as host then port, and that a reconnect reuses the same pair.